Browsing by expert ID fails when a workbook-level name containing the ID points to another sheet. Resolving that name against the current sheet throws, and the whole browse breaks. Such names belong elsewhere. The browse should skip them and still list the tables on this sheet.

BrowseExpertID walks every workbook-level name, not only this sheet's. For each name that contains ID, it bumps iTableId and builds an ExcelTable, passing a new sLocation made from sheet[name].Row and sheet[name].Column. When the name refers to a range on another sheet, the sheet indexer probably throws. One such name then aborts the loop, and the counter has already been bumped by then.

I'll resolve the location first, inside a try/catch. If it throws, I treat the name as belonging elsewhere and continue. Only after that do I increment iTableId and hand the resolved location to the ExcelTable constructor. This keeps the numbering contiguous, in the same spirit as the existing rollback when BranchExists finds the table already present. I'd rather not check the name's sheet up front, because the indexer is the real test of whether the name resolves here. The doc comment should also say that only names resolving on this sheet produce tables. A test should use two sheets with ID-matching names and check that each sheet lists only its own tables, with no gaps in the numbering.